The effect scripts use throwaway local and field names such as `tmpObj` and `otr`. Those names hide what the objects are: the cached animation handle, or the obstacle that was hit. Readers then have to trace each use to understand it. Rename them to say what they hold, with no change in behaviour.

In the mini score effect, `tmpObj` is not temporary at all. It is a field that caches the "AnimationHandle" child. The first call to `OnMiniScoreEffect` uses its null check to look up that child, along with the two text mesh children and their `tk2dTextMesh` components. The name suggests a scratch variable, which invites someone to reuse or clear it and break the lazy-init guard. Calling it `handleObj` says what it caches and keeps that intent visible. The null check, the `FindChild` lookups and the component fetches all stay the same. The field is private by default, so it probably has no references outside this class. I still need to check the rest of the file for any other uses.

The laser effect has the same kind of problem. The local `otr` holds the `obstacle` from the collision, so `hitObstacle` reads better. It is only a local, so the rename stays inside that collision handler.

No behaviour changes here. The check is that the scripts compile and that the mini score still shows on the first call and on later calls.